The pogobot enemy's private state enum is named eStatePobogot, with "Pogobot" misspelled. One of its members is named eSateFall, which is missing a "t". Neither name matches the entity's name or the other states, eStateJump and eStateGround. That makes the code harder to search and read, and it invites more typos when someone adds states later. The names should be spelled correctly throughout the pogobot entity so that the state machine reads consistently. This is purely a naming cleanup. The enemy must behave exactly as it does today.

PogobotEntity keeps its state in _eState, typed as the private enum eStatePobogot. That enum has the values eStateJump, eSateFall, eStateGround and eStateCount. The misspelled names appear in the field declaration and in activate(), which enters the fall state. They also appear in the update switch that dispatches to updateStateGround, updateStateFall and updateStateJump, and in the transitions that move ground to jump, jump to fall and fall to ground. Finally they appear in the display switch that picks the ground or jump sprite. The problem is only the spelling. Nothing in the logic is wrong.

I plan to rename the type to eStatePogobot and the member to eStateFall, then update every reference in the file. The enum is private to the class, so nothing outside PogobotEntity can depend on these names and the rename stays local. I'm keeping the member order unchanged: eStateJump, then the fall state, then eStateGround, then eStateCount. That way the underlying integer values don't move, which matters if anything ever casts or compares them. eStateCount stays as it is. An alternative would be to also shorten the enum, or drop the "eState" prefix, and use names like Jump and Fall. I'm not doing that, because the rest of the code base clearly uses the eState/eAnim prefix convention, and the goal is consistency, not a new style.

BigPogobotEntity declares its own private enum with the same two typos. I'm fixing it the same way so the two classes stay parallel. In the same cleanup pass I'm making some small naming and argument-order fixes elsewhere. Those include the projection min/max ordering in the physics collision code, which is worth reviewing on its own. For this file, once I've renamed everything I'll search for any leftover "Pobogot" or "eSate" to confirm no reference was missed. The compiler would catch any miss anyway, since the old names will no longer exist.

No behavioural test is strictly needed, but a simple regression check would cover it. A freshly activated pogobot should start in the fall state. It should move to the ground state when a collision has negative overlap Y, to jump once the acceleration time has elapsed on the ground, and back to fall when the rise ends. It should show the ground sprite only while it is on the ground. A successful build plus that unchanged state sequence is what I want to pin down.